In a stack screen with many bulletins, jumping to a page far past the prefetch buffer and then back to page 1 can leave the first bulletin's content missing. Returning to the first bulletin from a distant page should show its sections again.

The only change is a new test in the StackViewModel tests, so the behaviour it pins down probably depends on code elsewhere that I still need to check. The scenario: seven bulletins, all on stack_tab 0 with empty sections arrays, loaded through DoRefreshData(true). The test calls SetPage(7, true) and polls until CurrentBulletin's title is "Stack 7". It then calls SetPage(1, true) and polls until the ListView's Bound collection has items. Page 7 is chosen because it lies beyond whatever prefetch buffer the view model keeps, so page 1's data has probably been evicted or replaced by then.

The assertion is that Bound[0].text equals "Stack 1". That means the first bound section carries the bulletin title even though sections is empty. I poll with short delays instead of awaiting a specific task because SetPage looks fire-and-forget. Each wait is capped at 100 iterations so a hang fails the test instead of blocking it.